The level-selection screen code is hard to read because many of its locals carry generic or misleading names. In the constructor the stage menus sit in a variable called `list`. In `CreateStage` the four level positions sit in another `list`, the image file name is `text`, and the star plate is `cCStarPlate`. In `GameStart` a generated `Level` is called `levelIndex`, which suggests an integer. I want these locals renamed to say what they hold, so the code can be maintained more easily. Runtime behaviour must not change: no layout, tag, callback or ordering differences.

Today the level selection layer builds one `CCMenu` per stage by calling `CreateStage` four times. The first stage starts at `stageIndexer`, and the others start at `stageIndexer` plus 4, 8 and 12. The results go into a local `List<CCMenu>` named `list`, which is then passed to `NormalSelectionMenu` along with the row count, column count and position. `CreateStage` builds its own `List<CCPoint>`, also named `list`, from `topLeft`, `topRight`, `bottomLeft` and `bottomRight`. It then loops over `arrayLevelImageFileNames`, pulls each entry into a string called `text`, and builds normal, selected and disabled sprites from it. Each menu item gets its position from `list [i]`, a tag of `iFirstLevelOfStage + i`, and an achievement plate held in `cCStarPlate`. In `GameStart`, the `Level` returned by `LevelEngine.GenerateLevel` is stored as `levelIndex` and handed to the `GameLayer` constructor.

None of this is wrong, but the names get in the way. Two different locals are both called `list` in the same file and hold different types. `text` hides that the value is an image resource name. `levelIndex` is actively misleading, because `gotoLevel` is the index and the variable holds the full level object. `cCStarPlate` follows a prefix habit that other parts of the codebase also appear to carry. The other files changing alongside this one rename the same kind of locals, such as `ccsprite`, `cCMenuItem` and `CCScoreLabel`, so this file belongs to a broader naming cleanup.

My approach is to rename locals only. I will use `stageMenus` for the stage menu list, `levelPositions` for the point list, `levelImageFileName` for the sprite source, `starPlate` for the plate sprite and `level` for the generated level. I considered going further, for example replacing the four near-identical `CreateStage` calls with a loop. I also considered dropping the redundant `(int)` casts, the `(CCNode)` casts, and `stageIndexer`, which is always 0. Each of those touches structure or evaluation order. `GetNextStageLevelIndex` is called once per stage, and its side effects probably depend on call order. Keeping this change to pure renames makes it trivially reviewable.

The edge cases are about scope. `levelPositions` must be renamed at every use, including the four `Add` calls before the loop and the `levelPositions [i]` indexer inside it. `starPlate` is read again when computing `iStarPosY`, so that reference has to follow the rename. `level` must not collide with any field or parameter in scope. `gotoLevel` and `gamePack` are fields accessed through `this`, so there is no clash. `levelImageFileName` is used for all three sprites, and the selected and disabled tints of 128 and 64 stay as they are. I will leave the `i`-prefixed Hungarian locals such as `iStarPosX` and `iCurrentLevelIndex` alone for now, since renaming them widens the change without clarifying much.

Nothing outside this file references these locals, so no callers need updating. The `NormalSelectionMenu` constructor signature and the `GameLayer` constructor are unaffected.

There is little new behaviour to test. The check is that the project compiles and that the level-selection screen behaves as before. It should still show four stages and still forward to the current stage index. Each level button should keep the same tag and position, and tapping a level should start the same level with the same game pack. If a scene-level test exists, it should assert the tags and positions of items in the first stage menu, which pins down the `levelPositions` indexing.